The qualaRen code has two namespaces that differ only by case, qualaRen.Toolbars and qualaRen.ToolBars. Along with that, many files carry using directives that are unused or that point at namespaces which no longer resolve. This is confusing and produces warnings or build errors. Toolbar types should live under a single namespace, and each file should import only what it actually uses, so the project builds cleanly.

Right now this file imports both qualaRen.Toolbars and qualaRen.ToolBars. It then uses Toolbars.HyperDentStatusStrip in the check that assigns Model to mStatusStrip, but ToolBars.HyperDentRightAlignToolStrip just below it. The status strip class is declared in qualaRen.Toolbars, while its sibling toolbar types use ToolBars. I'm moving HyperDentStatusStrip into qualaRen.ToolBars because that is the spelling the rest of the file already relies on. Once that's done, the lowercase-b import has nothing left to resolve, probably anywhere, so it should go. Any other references to qualaRen.Toolbars still need a look. The qualified uses here become ToolBars.HyperDentStatusStrip in both the GetType comparison and the cast, so the Model assignment behaves exactly as before.

I'm also dropping valneVex.OperationPanel and fmHyperDent.OperationPanel from this file. I'm treating them as unused or unresolvable. The compiler will confirm that: if something in the file still needs one of them, the build will say so. I'm doing the same cleanup across other files, and where a using names a type rather than a namespace, I'm switching it to using static. The main check is that the solution compiles without warnings about unused or missing usings, and that the status strip still receives its Model.